When the server sends a table that is already mid-round, the client does not rebuild the round properly. This happens when the table is re-sent during play, after reconnecting, or when a watcher enters a running game. Players lose the other seats' last plays, the turn clock and their turn to play. A watcher gets no hand at all and does not see seat 0's plays or passes. Both should land straight in the running round: the hand, everyone's last plays, the clock on whoever must act, and the play controls only when it is your turn.

Today the two table-result handlers each rebuild the table in their own way. The choose-table path applies the table, switches to Playing or WindSubPanel depending on has_playing_data, refreshes the panels and calls ShowRoundOnPanel. The show-table path applies the table and calls ShowRoundOnPanel, but never touches StateManager.State. EnterTable, used when entering a table or being matched, always goes to WindSubPanel. ShowRoundOnPanel takes no data. It resets the panel, starts the round and deals cards only when IsPlayer. So the PlayingData that came with the table is ignored apart from its presence. Nothing restores last plays, nothing starts a clock and nothing hands the turn back to me.

I want one entry point, and EnterTable is the natural one. It applies the table, picks Playing when has_playing_data is set and playing_data is non-null, otherwise WindSubPanel, and then refreshes. In the playing case it passes the PlayingData to ShowRoundOnPanel. Both result handlers then call EnterTable, which also fixes the missing state change on re-sent tables. The resume-after-pause path has no fresh table, so it calls ShowRoundOnPanel(null) and keeps its current behaviour apart from dealing. ShowRoundOnPanel deals unconditionally, on the understanding that a watcher's hand is seat 0's cards. When data is present, it replays each seat's last_chupai through PatternFromProto into OtherChuPai, skipping my own figure. If chupai_key_owner_seat equals WindID it calls PleaseChuPai with must_chupai and left_time. Otherwise it calls WaitChuPai on that seat's figure.

The watcher also needs live updates. The chu-pai handler currently returns before touching the panel for fig 0. For a watcher, fig 0 is seat 0, whose hand is on screen. So the early return should apply only when fig is 0 and I am a player. The rest of that handler still needs checking, so that a watcher's seat-0 play removes cards from the shown hand and a pass lights the buchu sign.

There are some edge cases. A null or missing pattern on a seat must simply be skipped. Receiving the table twice must not leave a stale turn behind. panel.Reset() at the top should clear the previous clock and buttons before the new owner's clock starts. A must-play turn has to hide the pass button.

The tests should cover both flows. In the first, a table is pushed mid-round with me to act, must-play and the key "k9". Then btnChuPai appears and btnBuChu stays hidden, clock 0 is on and myChupaiKey is "k9". The hand has 3 cards, the left-card label for another seat reads "20", and the pool holds both seats' last plays. A second push then moves the turn to seat 2: clock 2 lights and btnChuPai disappears. In the second, a watcher enters via choose-table. They reach Playing with controls hidden, a 3-card hand and clock 0 on. A seat-0 play drops the hand to 1 card and lands in the pool. A seat-0 pass shows buchuSigns[0]. No errors are logged.